The roll-over-cover check in FGameRoutine no longer compiles: it compares the bunker's BunkerPoseType directly against EBunkerPoseType.EBunkerPoseType_Hard, but BunkerPoseType is an integer, so the comparison is rejected. Rolling over hard cover should work again, with the same meaning as before.

Rolling over cover requires the current bunker to be non-null, to have a hard pose, and to have a bunkerObject. If that object has an FFracturedObject, at least one of its left, middle or right parts must still be standing. The pose test compares CurBunker.BunkerPoseType against the enum value EBunkerPoseType_Hard. The bunker probably stores its pose as an int, so C# gives no implicit conversion from enum to int and the build fails. The same kind of mismatch appears in FStandingState, where bunker side and move-direction checks are being moved onto FBunker and FPlayerController types, with a cast to int where the field is an integer.

I keep the enum name and cast it with (int) rather than comparing against a bare number. That keeps the meaning readable and matches the style used for the side-type check. Other places that compare BunkerPoseType against the enum probably need the same cast, so I should search for them. I still need to confirm that the integer values the bunker stores match the enum's underlying values. If they don't match, the cast compiles but the check gives the wrong answer. A test should check that rolling is allowed on a hard bunker with an intact object. It should also check that rolling is refused on a non-hard bunker, and refused when all three fractured parts are broken.